The required marker on the entry cells is bound straight to whether a field is required, so it ignores the view model's own decision about when the marker should appear. The cells should show it exactly when the view model says it is visible, so the marker behaves consistently across the form.

This cell binds RequiredLabel's BindVisible() to vm.IsRequired. That ties the marker's visibility to the raw "is required" flag and not to the view model's presentation choice. The view model now exposes IsRequiredVisibile (the spelling is odd but it is the name I have to bind to). The title already works this way, with TitleView bound to IsTitleVisible. So the fix is to bind the label to IsRequiredVisibile in this cell and in the sibling entry cells that make the same binding. I am not adding a converter or logic in the cell, because the decision belongs in Core.

The BindVisible() extension probably lives in MvvmCross.Platforms.Ios.Binding, so I add that using. The password cell uses a different mechanism, IsOptional with NegatedBoolToHidden, and that still needs a look. A test should check that the label is hidden whenever IsRequiredVisibile is false, even when IsRequired is true.